Geometry wrapping does not cover models or entity types yet. A native model, entity or group entity handle cannot be turned into the right managed wrapper. A model cannot be created directly from managed code, and a group entity cannot be cloned as its own type. Wrapping and cloning should keep the runtime type. A fresh, unloaded model should behave quietly.

The factory that maps a native geometry to its managed wrapper switches on GSGeometry.GeometryType. It handles Water, Pit and the other types, but it has no case for Entity, GroupEntity or Model, so those fall into the default branch and come back null. GSOGeoEntity, GSOGeoGroupEntity and GSOGeoModel already override Clone with copy constructors, but those classes lack the pointer-taking constructors the factory needs. GSOGeoModel also has no public parameterless constructor. I want to add the three switch cases and give each class a (pointer, bClone) constructor that chains to its base with a cast. Each class also gets a copy constructor that forwards with bClone true. GSOGeoModel gets a public constructor that allocates and constructs the native model, and that constructor sets m_bDisposable.

For tests, I will extend the factory round-trip test with a GSOGeoModel. I will also build a group entity from a GeometryState and check that its clone stays GSOGeoGroupEntity. A separate test should clone a fresh model and call Load, LoadGCMBaseInfo and LoadGCMCoordInfo on it. Then it should check the defaults: empty FilePath, not loaded, no valid coordinate info, zero PositionX and RotateZ, and a null material.